In the edge-picking loop over a hit polygon, the two endpoint vertices of each edge are held in variables named x and y. Right next to them sit coordinate accesses like x.X and y.Z, so the code is easy to misread, as if x and y were axes. The ends of each edge should get descriptive names. Behaviour must stay exactly the same.

The loop walks hitPoly.Vertices. For each index it looks up the vertex at i and the one at (i + 1) modulo the count, so the closing edge back to the first vertex is tested too. It builds Vector3 first and second from them and measures the distance from rayPoint to that line. When that distance beats the current best and the point lies between the endpoints, it makes an Edge from the two vertices. The trouble is only naming: reading `x.X` and `y.Y` invites confusion between a vertex and a coordinate. I'll call them vertex1 and vertex2. That matches their order along the polygon and the argument order of the Edge constructor.

I'm keeping first and second as they are. They already read fine, and renaming them would widen the edit for no gain. Every use of the old names has to change together: the six coordinate reads, which also means the two Vector3 constructions, and the Edge creation. A missed one would probably fail to compile, so the risk is low. There's no new behaviour to test. Existing edge selection, including picking the closing edge, should behave identically. Similar renames in the normal computation and the plugin manager go alongside this one.